When a teacher opens a grade's monthly attendance summary and taps a student, the student's day-by-day attendance history does not come up properly, so leave days cannot be checked. Tapping a student there should open that student's attendance history, one row per day with the date and its status (for example "On Leave"). Nothing covers the wider flow either: a parent's leave application marking the child on leave in the day's register and in the grade's month, and an administrator reading the staff monthly summary and a staff member's time logs before correcting a day.

The student history screen is built in StudentHelper, which switches on a StudentAssessmentHistoryChoices value to pick a header view and row layout. ManualAssessments has a case that uses StudentClassTestManualAssessmentHeaderView. AllAttendances, the choice used when a student is tapped in the grade's monthly attendance summary, has no case of its own in the lines I'm working from. So it probably falls through to whatever the switch does by default, which leaves the history page without a proper header or rows. That matches the report: the month summary lists the students, but opening a student does not give a usable list of their days.

Attendance history rows have the same shape as manual assessment rows: a date plus a status string carried in MarksAttained. So rather than building a new header view and row template, I'll add AllAttendances as a case label that falls into the ManualAssessments branch, with a short comment explaining why the two share it. A dedicated attendance header is the other option the switch structure invites, but it would copy an existing view for no visible gain. If attendance ever needs extra columns, it can be split out then. I still need to check that the ManualAssessments branch doesn't assume anything assessment-specific, such as a marks total, that would be meaningless for attendance. From its use it probably doesn't.

The main risk is the data, not the view. Leave comes from a parent's approved application rather than from a teacher ticking a box. So the day register must show the student with the third checkbox (on leave) ticked once the date is selected, and that has to survive the save. Another case is the grade before any attendance exists. Analytics should raise the "No Records" alert rather than an empty summary. The test should check that alert before the first save.

I'll write a test that runs the real flow on two devices. A parent claims a family code and submits a single-day "Fever" leave for today. A teacher first opens Analytics for Grade 1 A and expects the no-records alert. The teacher then takes Student Attendance, switching the date picker away and back to today so the leave is loaded, and checks that Sam Shah has only the on-leave box ticked while Lia Shah is present. After saving, the teacher opens the grade's current month. Sam's row should read 0 present, 0 absent, 1 on leave, 1 total, with Lia at 1 present. Tapping Sam should open "Assessment History" titled with his name and show today's date formatted dd-MM-yyyy next to "On Leave". That last assertion is the one that exercises the StudentHelper case.

The existing staff test covers only the correction of a time log. I'll rename it to describe the wider path and begin it in Analytics with the Staff Monthly Summary for November 2025. That month depends on the seeded staff attendances from PostStaffAttendances, so the expected values have to match that data. Tara Khan should show 1 present, 1 absent, 0 on leave and 2 total, and Adam Ali 2 present. Tapping Tara opens "Time Logs - November 2025" with her name. It should list the 3rd (Mon) as present from 07:55 to 14:05 and the 4th (Tue) as absent with 00:00 times, both pickers disabled. Then I go back twice and the existing correction steps run unchanged.

Most assertions are made on a slice of the output between two command markers. That way a label from one screen can't satisfy a check meant for another. It matters here because the same label ids (TitleLabel, NameLabel and the rest) appear on both the month and history screens.